The Dupline Smart sensor module definitions refer to measurement units through `FENTATIA.Common.MeasureUnits` using a mix of spellings. This file uses names like `ppm`, `degreesCelsius`, `volt` and `percentage`. Sibling modules use `CELSIUS`, `VOLT`, `PERCENTAGE`, `Celsius`, `Percent` and `volts`. The unit names should be consistent PascalCase across all module definitions: `PartsPerMillion`, `CelsiusDegrees`, `Volt`, `Percentage`. That makes each physical unit readable and spelled one way everywhere. The file also imports `UWP.Resource`, which the model code should not need. Signal behaviour must not change otherwise.

This module builds its provided signals with analog options and tags each one with a `MeasureUnit`. The first input (`optAnalogicSignIn`) uses `ppm`. The second input (`optAnalogicSignIn2`) uses `degreesCelsius`. The VBus input uses `volt`, and the diagnostic signal uses `percentage`. The other settings on these signals stay as they are. That includes the 0x7fff invalid marker formatted with the invariant culture, the 0.1 multiplier on VBus, and the one-byte diagnostic with multiplier 1. There is also a `using UWP.Resource;` at the top of the file.

The problem is naming drift. Across the Smart and WiV2 modules the same unit shows up as `CELSIUS`, `Celsius` and `degreesCelsius`, and volt as `VOLT`, `volt` and `volts`. It is hard to tell whether these are distinct units or aliases. I want a single set of PascalCase names and every module pointing at them. One option is to add aliases and leave call sites alone. I'd rather not, because that keeps the ambiguity in place. Renaming the references to the canonical names is the cleaner fix. For this file, `ppm` becomes `PartsPerMillion`, `degreesCelsius` becomes `CelsiusDegrees`, `volt` becomes `Volt`, and `percentage` becomes `Percentage`.

Dropping `UWP.Resource` probably follows from the same cleanup. I expect nothing in this file needs it once the unit references are settled, but I'll confirm it still compiles without the import.

Other modules need the same treatment. Humidity variants such as `relativeHumidity` and `PERCENT_R_H` map to `Humidity`. `Percent` maps to `Percentage`. Anything in the definition of `MeasureUnits` itself and any other remaining references still need a look. The main edge case is persistence. If unit values are stored or serialized by name, renaming could break existing data, so I need to check how `MeasureUnit` is saved. A test should build each Smart module and assert that every analog signal carries the expected `MeasureUnit`. It should also confirm the invalid value strings and multipliers are unchanged.